Setting `Editor.CurrentUserCoordinateSystem` only works when the current UCS is the world one. From any other UCS the frame that ends up applied is not the matrix that was assigned. Assigning a UCS should give that exact frame whatever UCS is active, and a test should cover this.

The setter turns the matrix into three points (origin, origin plus X axis, origin plus Y axis) and hands them to the UCS command's 3-point option. That command reads its points in the current UCS, not in world coordinates. The existing test starts from a fresh session, so it is in the world UCS and passes. Once a non-world UCS is active, the points are read relative to it, and the resulting frame is the current UCS composed with the value instead of the value itself. The fix is to first express the new frame in the current UCS, using CurrentUserCoordinateSystem.Inverse() * value, and build the three points from that. Another option would be to reset to world before calling the command, but that means issuing an extra command.

For the test, after setting the first matrix (a shift of (5,5,0) and a rotation about Z), I set a second one with a different translation and a rotation about X, then check that reading it back returns that same matrix. The X rotation matters because it takes the frame out of the XY plane. From the world UCS the inverse is the identity, so the first assertion behaves as before.